The data collector's file read and write helpers no longer build against the reworked path library in talsaTro. They branch on old path-format names for NFS, UNC and "no format" that the new ePathFormat no longer has. I want these helpers to keep their current behaviour: server:/path targets are written remotely on that machine, and the read side still rejects them. Windows local paths are read and written directly, and UNC or unrecognised paths are left alone. The collector needs to compile and keep routing files correctly.

Both helpers call Path.GetFormat on the incoming path and branch on the result. The write helper treats the NFS format as remote. It builds a Path, looks up the MachineConfigObject for path.Server, and passes the path's UNC form plus the machine's shell credentials to NetUtilWrapper.WriteRemoteFile, throwing if that fails. Anything that is neither UNC nor "none" is opened as a local file. The read helper throws "NFS names not supported yet" for NFS, and otherwise reads local files into a hashtable with the same test. The enum members it names (eNFS, eUNC, eNone) are gone in the new library, which is why the build breaks.

The fix is to map each old name onto its new meaning, not to reshape the logic. The new Path class describes the server:/subpath form as UnixFQ, and it parses that form by splitting the server off at the colon, so eNFS becomes UnixFQ. eUNC becomes Unc. The "no format" case becomes Unknown, which I take to be the new enum's counterpart. I will keep the `false ==` comparisons and the exception messages as they are. Other collector files are moving to the same names at the same time, for example Unc in place of UNC and Uncpath, and WindowsLocal, WindowsLocalFQ and WindowsLocalLongFQ in place of the Drive variants.

One thing I still need to check is that the new enum has more members than the old one: UncLong, Unix, WindowsLocalLong and others. With a "not Unc and not Unknown" test, some of these now reach the local-file branch. Whether that matches what callers expect still needs a look. Tests should pin down three cases: a server:/path input takes the remote write route and is rejected on read, a C:\ path is handled locally, and a \\server\share path is handled by neither branch.